The lobby's reward paths have no tests: the seven-day check-in, the coupon service's success and failure callbacks, and the offerwall reward callback. A regression in any of them would only show up as players getting the wrong gems or items, or none. I want tests that play the lobby and confirm four things. Check-in pays the day's reward and then waits for the next day. An unreachable time server shows the "not connected" state and saves nothing. Coupons grant their gems or their pack, and failures show the error. Each offerwall reward key pays only once.

The existing tests in this class drive the game through `Play.InLobby()`, send messages with `play.Do`, and read saved state through `play.Data`. Each one ends by checking that `Host.Errors` is empty. I'll keep that shape. The lobby exposes three reward entry points worth pinning. The first is the seven-day check-in on the `Check_7` object. The other two are listener components the outside SDKs call back into, `Coupon_Cymelix` and `Adpopcon_Listener`.

For check-in, the visible state is which button exists: `BTN_GET`, `BTN_LOCK` or `BTN_NOTCONNECT`. The saved state is `Gem`, `Now_Day`, `Rare_Egg` and `Saved_7_Day_Time_long`. A first claim via `send Check_7 GetReward` should add 200 gems and set `Now_Day` to 1. It should also swap `BTN_GET` for `BTN_LOCK`. The lock must survive a restart, so I call `play.Restart()` and wait before checking the buttons again. I don't want the test to depend on the clock. I'll move the last claim's time back by `TimeSpan.TicksPerDay` instead, restart, and claim again. Day 2's reward should then show up as one egg in `Rare_Egg[1]`, with `Now_Day` at 2. This covers both "not yet" and "now ready" without sleeping for a real day.

The check-in needs network time. The tests normally point `Lobby.NtpServer` at the loopback address, so the failure case can aim it at another loopback address where nothing answers. Then `BTN_NOTCONNECT` should appear, `BTN_GET` should not, and `Saved_7_Day_Time_long` should stay 0, so nothing was recorded. `NtpServer` is static, so I must restore it in a `finally`. Otherwise the following tests would run against a dead server. Restoring it to "127.0.0.1" assumes that is the value the other tests rely on. That still needs a quick look.

The coupon and offerwall listeners are only ever called by the third-party SDKs. Their callback methods are non-public instance methods. Rather than change their visibility just for tests, I'll add a small generic helper. It finds the component with `FindObjectOfType`, invokes the named method by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, and then calls `Host.Step()` so the frame that applies the reward runs. This mirrors how the SDK really reaches the game, which makes it a better test than calling some internal grant method directly.

For coupons, a gems-type success with 300 should add exactly 300 gems. A pack-type success with code 2050 should add 3 to `Rare_Egg[0]` and 5 to `Gift[0]`. Those are the counts that pack is meant to give, and I'll take them from the game's pack definition. A failure with "used code" should put "ERROR : used code" on screen, which I can read back through `play.Do("screen")`. The gem total should stay unchanged after the failure.

For the offerwall, the important edge case is the SDK repeating the same callback. Two calls with reward key "key-1" worth "50" should pay 50 once, not 100. A different key, "key-2" worth "20", should still pay, bringing the total to 70 over the start. That shows the guard against duplicates works per key and doesn't block all later rewards. Every test but the time-server one ends by asserting `Host.Errors` is empty. This way an exception inside a callback doesn't hide behind correct-looking numbers.